A pay period running from 16 February to the end of February is treated as bi-weekly, so salaried employees get the wrong per-period amount. That span is the second half of a semi-monthly month, and salary for it should be split over semi-monthly periods.

`PeriodsPerYear` picks the period type only from the inclusive day count. Weekly is up to 7 days, bi-weekly up to 14, semi-monthly up to 16, and monthly up to 31. The second half of February, the 16th to the 28th, is 13 days, or 14 in a leap year. Either way it lands in the bi-weekly arm and returns 26 instead of 24. No other month's second half is that short, so February is the only case that misfires. I keep the day-count switch and add a guard on the bi-weekly arm. A span that starts on the 16th, ends in the same month, and ends on the month's last day (the next day is the 1st) falls through to the next arm, which returns 24.

One ambiguity remains. A genuine bi-weekly period from 16 to 29 February in a leap year now reads as semi-monthly. I accept that, because the shape is exactly a semi-monthly half. The doc comment needs to mention the special case. A test should drive the wizard to 16–28 February 2025 after visiting another period. It should assert that Marc Roy's pay is 78,000 / 24, which probably also confirms that the salary is recomputed when returning from the amounts step.